The bottom-bar skip-level button registers for current-level and level-complete events but never unregisters. When its object is destroyed, for example on a scene reload, the listener stays in the game context. It keeps receiving callbacks on a dead view, and stale listeners pile up. Cleanup should happen when the view goes away.

Right now SkipLevelView.Setup creates a game entity through `_contexts.game.CreateEntity()`, puts AnyCurrentLevel and AnyLevelComplete listeners on it, and keeps it only in a local variable. The view holds no reference to it, so nothing can remove it later. Once the MonoBehaviour is destroyed, the entity still routes events to `this`. Each time the view is set up again, another listener entity is added. I could try removing the individual listener components, but destroying the whole entity is simpler, because it exists only to carry these listeners.

I'll store the entity in a field and destroy it in OnDestroy. The call needs a null-conditional (`?.`) because Setup might never run before the object is torn down. The other bottom-bar buttons (HintButtonView, UndoMoveView) and the Awake-based views have the same leak. They need the same handling so every event-listener view cleans up after itself. A test should destroy the view, then fire a level-complete event and check that no callback reaches the dead object. It should also check that destroying a view whose Setup never ran does not throw.